The test scripts in the playing and rule suites each work out on their own where a stock button's centre sits on screen before dragging or pressing a piece from it. That copied arithmetic can drift apart. Both suites should find the spot in one shared place, so the point a piece is taken from is the same everywhere.

Right now Play.Tap(GUIElement) takes the button's ScreenRect and taps at x plus half the width, y plus half the height. PlayingTests.Stock and RuleTests.Stock each repeat that same centre calculation against Play.Find<GUITexture>("AddItem" + item). One of them feeds it to Play.Drag and the other builds a "down x y" line by hand. Three copies of one formula is the problem. If the rect handling ever changes, only some callers would follow.

I'll pull the centre calculation out of Tap into a public Center(GUIElement) and have Tap call it. Then I'll add Stock(string item), which finds the "AddItem" texture and returns its centre. Both test helpers shrink to one-liners that still produce the same scripts, so their output doesn't change. The drag and the down-then-moves forms stay in the test classes, since they differ. A quick check worth keeping is that a stock drag still picks the piece up, and that the count text under "AddItemCount" goes down as before.